Role permission handling in the role business layer is misbehaving. Saving a role whose permission string is empty or has a trailing or doubled comma tries to store blank permission IDs. The sync event log records single-permission inserts and new permissions as deletes, and its row keys for role permissions filter on a column name that does not match the other role-permission keys. The existence check for a role also fails when a lookup returns more than one row. Saving and editing roles should store only real permissions, log the right events with matching keys, and detect existing roles reliably.

The insert and edit paths for a role both split RoleSecurity on commas and loop over the pieces, calling the per-permission insert for each. A plain Split(',') keeps empty entries, so an empty RoleSecurity gives one empty string, and "1,2," or "1,,2" give blanks in the middle or at the end. Each blank becomes an insert attempt with an empty PermissionID. That either writes a junk row or fails inside the loop and turns the whole save into false. I want those blanks gone before the loop. Splitting with StringSplitOptions.RemoveEmptyEntries does that with the least change. An empty string then gives zero permissions, which on edit means "delete all, insert none". That is the honest reading of an empty selection.

I am not adding trimming. Entries with spaces around them, like "1, 2", would still carry the space through. That is a separate question about how the caller builds the string, and I would rather check the UI than guess here.

The EventLog rows drive replication, and EventCommandIndex tells the other side which operation to replay. The single role-permission insert writes 'd', and so does the permission-creation method, which adds a row with PermissionName, Description and LabCode. Both are inserts and should log 'i'. Logged as deletes, the consumer would probably try to remove rows that should be copied.

The ColumnKey strings need the same care. The role-permission insert builds its WHERE on RoleID and LabCode only. That key covers every permission of the role, not the one row just added, so it should also include PermissionID. The column name is another issue. The role-permission insert and the delete-all-for-role method both filter on LabCode, while the key I am building for the role-permission rows uses PermissionLabCode. I want both methods on that one name. I still need to confirm that RolePermissions really has a PermissionLabCode column. Separately, the insert command parameter is still called @LabCode, so I should check that the INSERT statement maps it to the right column. The Permissions table key keeps LabCode, which I leave as is.

The existence check around line 326 calls GetKhasList and returns true only when the count is exactly 1. If the query ever returns two or more rows for a role code and lab, the method reports the role as missing. Callers would then try to insert a duplicate. Changing it to >= 1 makes the check mean "any matching row". Zero rows still return false.

For tests, I want to cover the insert and edit paths with RoleSecurity set to "", "5", "5,6," and "5,,6". They should add zero, one, two and two permissions, with none blank. The single-permission insert and the permission creation should each log an EventLog row with index 'i'. The role-permission key should name RoleID, PermissionID and PermissionLabCode, and the delete-all key should use PermissionLabCode as well. The existence check should return false for zero rows and true for one and for several.